The startup code in this class uses misleading local and parameter names. The loop over running copies calls each process `ep`. The two exception handlers name their sender `e` and their event args `x`. The logging routine calls its StreamWriter `ex`, which reads like an exception. Anyone maintaining the crash-logging and duplicate-instance logic has to stop and decode these names, and it is easy to mix them up. The names should say what each thing is, using the standard .NET event-handler conventions, and behaviour must not change.

Today the instance check loops over `Process.GetProcessesByName(Application.ProductName)` with a variable called `ep`. It counts the matches whose `MainModule.FileName` equals `Application.ExecutablePath`. The handlers `OnThreadException` and `OnUnhandledException` take `(object e, ...EventArgs x)`, so `e` is the sender and `x` the args. That is the reverse of the usual .NET pattern, where `e` means the args. `LogException(Exception e)` opens a `StreamWriter` named `ex`, writes `e`, and closes it. Next to a parameter that really is an exception, that name invites confusion.

I rename them to `process`, `sender`/`e`, and `writer`. Handler signatures bind by delegate type, not by parameter name, so renaming the parameters has no effect on how the handlers are attached elsewhere in the file. No other file needs to change. I am tempted to wrap the writer in a `using` block, or to clean up the path built from the `ekNgiVcW2iNYsONrc4.Strings.evxVPHj08C(...)` calls. Either would change behaviour, for example whether the file gets closed when `WriteLine` throws. That is outside a pure rename, so I leave the string lookups and the explicit `Close()` exactly as they are.

There is little to test beyond making sure the code still compiles and the same paths run. A quick check would raise an exception on the UI thread and on a background thread, then confirm a log file is still written with the exception text and the restart logic still runs. A duplicate-launch check should show the count still limits the app to two copies, as the existing comment states.